The test classes each carry their own copy of the same helpers. The SQL CLR tests walk up from the test program's folder to find the 017_UsingTheExistingProject sample, exactly as the console tests already do, and the web sample tests repeat one file-copy loop. I want one shared version of each so a fix lands once. I also want the loaded-projects check in the SQL CLR tests dropped.

Today the SqlClrTests constructor calls a private SampleFolder. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until it finds a 017_UsingTheExistingProject folder. If none exists it throws DirectoryNotFoundException. ConsoleTests already has a private SampleFolder documented as finding the sample above the test program's folder, and it is probably the same search. I won't move the helper into a new shared utility class. I'll make the ConsoleTests method internal and call ConsoleTests.SampleFolder() from the SqlClrTests constructor, then delete the private copy. Both classes share the test assembly, so internal access is enough. Before relying on it, I need to confirm that ConsoleTests searches for the same folder name and throws the same way, so the constructor behaves as before when the sample is missing.

The same cleanup goes into WebSampleTests: a single Copy(from, to) replaces the inline loops in the constructor and in CopySite. I'm also dropping the LoadedProjectIsListed fact, which only asserts that GetLoadedProjects returns the single Project. The remaining facts still use the shared sample folder, so they are what show the lookup resolves correctly. If a facts fails with DirectoryNotFoundException, that points at the shared helper.